If a second deposit happens while the rune's glow from the first is still running, the first glow is stopped, but the light motes it spawned stay behind as stray spheres parented to the rune. They should be cleaned up whenever the glow restarts.

Glow() stops any running _glow coroutine and starts a fresh GlowRoutine. Inside GlowRoutine a local list collects the 18 spark spheres, and the routine is probably the only thing that fades and destroys them at its end. Once StopCoroutine cuts it off mid-flight, that local list is unreachable, so the motes outlive it as "Sphere" objects under the rune. Moving the same destroy logic into every exit path of the routine would not help, because a stopped coroutine never runs its remaining code.

So I am lifting the list into a field, _sparks, that the routine fills instead of a local. Glow() then destroys whatever is in it and clears it before restarting. The null check on each entry covers spheres that were already destroyed. The routine can keep its own variable name pointing at the shared list, so its body barely changes. The deposit test should give the player more wood, run about 1.1 seconds, and interact again while the first glow still runs. After the glow ends, it should assert that no child named "Sphere" is left on the rune.